When the baby is hugged and the player calms it by rocking the device, the cry objective gets no credit. The objective is only marked calm when the hug's timed stop-crying delay comes due. Because rocking clears the crying state earlier, the timed stop then finds the baby already quiet and records nothing. Calming the baby during a hug should complete the cry objective with the time since the hug began, whether the calm comes from rocking or from the timer.

Right now HugBaby credits cryObjective only inside calmed(), the callback it passes to characterBase.stopCry. That callback runs just before CharacterBase clears crying, and it only calls cryObjective.calm if state.crying is still true at that moment. InputHugBaby's rocking can stop the crying first, probably by its own path into CharacterBase. When the timer later fires, crying is already false, so the objective is never credited. The crediting is tied to one particular way of calming. It should be tied to the baby actually going from crying to not crying while hugged.

So I'll track the transition myself. OnEnable records whether the baby is crying when the hug starts. Each Update compares that against state.crying, calls cryObjective.calm with Time.time minus startTime on a true-to-false edge, and then stores the new value. calmed() keeps only the sleep handling. The timed stop still clears crying and so gets credited through the same edge on the next frame. This avoids double-crediting and avoids teaching InputHugBaby about objectives. A baby that is not crying when the hug starts never produces an edge.

InputHugBaby also has to find the baby at run time through GUIInfo.baby, since the baby is spawned and not wired in the inspector. A test should hug the crying baby, rock it before the 30-second stop, and assert the cry objective completes while the hug time still accrues.